In the data grid, the filter row under the column headers gives users no working way to filter. The filter templates for text, yes/no and date columns are empty, so there is nothing to type into or pick from. Users of grids such as the change log need to narrow entries directly in that row: text by substring, booleans by yes/no, dates by choosing a day. The change log grid's tests should exercise this the way a user would, through the filter row.

Today each column's FilterTemplate in DataGrid renders nothing. That is why the change log test can only filter by calling TheGrid.FilterByColumnAsync with "contains" from code, through a private Filter helper. It proves the grid can filter, but not that a user can. I am filling the templates. String columns get a text input, labelled "Filter {column.Name}", that filters on change, so on Enter or when focus leaves the box, and an empty value clears the filter. Boolean columns get a select with a blank option (which clears the filter), Yes and No. Date columns get an SfDatePicker<DateTime?> with the Today button. Each one calls its own handler for the column. Plain inputs are easier to find and drive in bUnit than Syncfusion editors. The date picker is the exception, because a native date input would lose the picker behaviour users expect.

The test stops calling the grid API. It finds the input by its aria-label for DataListName, enters "lists_" and expects Create, Delete and Update, with no add, edit or delete buttons. Instead of filtering Event with "Upd", it sets the date in the filter bar's date input to 2024-05-02 and expects only the Update row with bob, Qty, 5 → 7. I call Settle before that step so the grid has finished re-rendering. The test no longer awaits anything, so it becomes a synchronous void method.